Right-clicking in the data view's rows grid does nothing. The view's message map has no entries, so the context menu never appears and its commands (freeze, hide and show columns, alignment, edit actions, forwarding to the frame) cannot be reached. The frame's update and close actions also just throw. The menu should work from a right-click, and every item should run its command.

The rows view's message map, bey(), currently builds a map with no entries, so the view handles neither WM_CONTEXTMENU nor any WM_COMMAND. On the frame, bnz and boa throw NotImplementedException. I want to keep the MFC-style routing, not hook the grid's own mouse events. The map becomes one cached set of entries: WM_CONTEXTMENU (123) loads menu resource 26200 and tracks it as a popup, and each command ID from 26201 through 26222 maps to its handler. A small Command helper keeps that list readable. The map is built once and stored in a static, so bey() hands back the same pointer on every call. For the frame, bnz refreshes the active view, and boa hides the control bar that holds the frame, found through the control's parent Tag.

The test has to pin down the whole chain without a real right-click. It loads menu 26200, checks there are 22 items and that item 2 reads "Hide Columns", then selects column 1 in column-header-select mode and sends WM_COMMAND (273) with that item's Tag. Column 1 should then be hidden. Sending 26218 should make it visible again, which is probably the update path through the frame. Sending 26219 should hide the data view control. This checks that the menu IDs match the map entries and that the two frame paths now work.